The AssaAbloy communicator's calls that fetch readers and doors for a controller use the old parameter name for the controller filter. The data-access methods now take their parameters in camelCase, so these calls no longer line up. The communicator should build again and keep filtering readers and doors by this controller's ID.

Today the reader and door lists here come from AssaAbloyReaders_GetList and AssaAbloyDoors_GetList, with the controller filter passed by name as nController: this.ID. Elsewhere in the AssaAbloy communicator the same door method was being called with ControllerID and ID. The data-access methods now use camelCase parameter names, controllerID and id, so every named argument with the old spelling stops compiling. The fix is to pass controllerID: this.ID at the three call sites: the reader list in the first routine, and the reader and door lists in the synchronisation routine. I keep the named argument instead of switching to a positional one. The two leading nulls already fill earlier slots, and naming the controller filter keeps it clear which parameter it binds to. I pass the same value, so which rows are selected should not change.

The other AssaAbloy caller, which used ControllerID and ID, already has the same renaming. The wider change touches other communicators as well, and I should still look for any remaining call sites. The check is mostly a build: it must compile. A quick run against a controller with known readers and doors should confirm that each list still contains only that controller's rows and that the serial-number matching behaves as before.